The test documentation across the suite opens with job labels such as "J21–J23:", "J24:", "J28 and J29:" or "(J30)". Nothing in the code gives these labels meaning, and a reader without the list they refer to cannot use them. They also add noise to summaries and inline comments, and they can drift out of step with what each test checks. The task is to remove these labels from every test summary and comment so that each one reads as a plain description of what the test verifies.

In this file, AdminJobsTests and the device-program class after it start almost every XML summary with one or more job numbers, and one inline comment in the register scenario begins with "J18:". The prose after each label already describes the behaviour, such as the merchant password opening the settings, today's sales report printing on the register's printer, adding and removing cashiers, and the sales tax keypad. Inside the tests the labels only point to an outside list. The other test classes that change alongside this one, including SetupJobsTests, ServiceJobsTests, SearchTests, SerialNumberTests and the App tests, carry the same kind of labels, so the cleanup has to cover all of them together.

I will keep the descriptions and remove only the label. Rewriting the summaries is not needed, because each one already stands on its own. Where a label led into the sentence, I capitalize the word that follows, for example "The merchant password…", "Today's sales report…", "A cashier added…", "With sales tax applied…" and "On a till…". In the class summary the label carried the phrase "J13, J14 and J18 on the register", which becomes "On the register, through the device program". A parenthetical label such as "(J30)" or "(J7)" is dropped along with its parentheses.

I need to keep the line wrapping readable, so the XML doc blocks stay well formed and the sentences stay grammatical. Nothing executable changes, and no test names, attributes or assertions change. I should still search the project for any "J" followed by digits left in test comments, so the cleanup is complete. No new test is needed, but the build and the suite should behave as before.